When a bullet picks its nearest target from a list of candidates, every valid candidate it looks at is marked as hit. It should only mark the one target it actually returns. Otherwise bystanders become immune to later hits from the same bullet.

The selection loop calls IsValidTarget on each candidate before measuring the z-distance. The old comment says IsValidTarget records each valid candidate as hit, so every valid avatar in target_list lands in the hit record even though only the closest one is returned. Those others then count as already hit and can never be struck by this bullet. I'll move IsValidTarget out of the loop and call it once, on the winner. Inside the loop I still need to skip avatars that were already hit, so I'll check m_hit_list.Contains on GameBehaviorID. That check only reads the list and records nothing.

Now only the nearest not-yet-hit candidate is recorded. If IsValidTarget rejects it for some reason other than the hit list, the method returns null. It does not fall back to the next-nearest candidate. That is a behaviour change worth a look, because the old loop would simply have picked another valid one. IsValidTarget probably does more than the hit-list check, so I should confirm what else it tests. A test should check that after one call with several candidates, only the returned avatar is in m_hit_list, and that a second call can still select the others.